The handlers in this form use local names that hide or misstate what they hold: `temp`, `tempie`, `newxy`, `buffer` and `value`. Worse, in the history check `BHistCount` counts lines of the .thist2 file and `THistCount` counts blocks of the .bhist2 file. `foundHistoryMisMatch` is true when the two counts agree, and `OpConfig` is reused for the Motion, Accum/Count and Accelerometer blocks. Anyone reading this can easily misread the consistency check or break it. Give these locals names that say what they hold, matching the names in sibling forms, with no change in behaviour.

Each handler here works, but its locals read badly. In the diagnostics handler, the selected ESN row goes into `temp`, the loop variable is `tempie`, and the 21-byte statistics payload copied from `RXBuffer` at offset 3 is `newxy`. `nextButton_Click` keeps the selected tab index in `buffer`. The default-config handler and the programming-history handler both save `loadOrReset` in a local called `value`, then restore it on every exit. In the sibling forms I am giving the same pattern one name, `saveLoadOrReset`, in place of `saveres`. Using the same name here lets a reader spot the save-and-restore idiom anywhere.

The history check is the part that matters most. `BHistCount` is incremented per line read from the .thist2 stream. `THistCount` is incremented per `fileReadBuffer`-sized block read from the .bhist2 stream. Each name points at the other file. `foundHistoryMisMatch` is set true when the counts are equal, and the code then takes the `!foundHistoryMisMatch` branch to back up and reset the files. The logic is correct, but the names say the opposite of what happens. I am renaming them to `thistLineCount`, `bhistBlockCount` and `historyCountsMatch`, so that the condition `!historyCountsMatch` reads as "the counts disagree". I also need to update the explanatory comment above, because it names the old variables.

The profile-loading part copies four blocks from `fileReadBuffer` into one array that it resizes: 36, then 27, then 17, then 4 bytes. That array is called `OpConfig` even after it holds Motion data, which the `//what was motion` comments try to patch over. I could give each block its own array, but that changes allocation and structure, and this should stay a pure rename. So I am keeping the single resized array and calling it `blockBytes`. The string passed to `parameterChecking` already says which block is being checked. The comment that says the blocks are copied "into a resized OpConfig" has to follow the new name. The same branch has a `BinaryReader` spelled `Bsream`. I am fixing that to `Bstream`, but first I need to check that it does not clash with the `Bstream` declared in the earlier `using` block. That one sits in a sibling scope inside the first `using` of the files, so it should be fine, and the compiler will confirm it.

Every exit path has to restore through the new name. That means the bad-profile early returns for OpConfig, Motion, Accum/Count and Accelerometer, the read-failure return, the mismatch branch, and the normal end of the else branch. If I miss one, the build breaks instead of the behaviour changing silently, which is reassuring. For `index` in `nextButton_Click`, I should check that no field of that name is relied on in that method. A local would shadow it without complaint.

Nothing about comparisons, offsets or messages changes. The out-of-range handling in `nextButton_Click` still treats an index `>= TabCount` or `< 0` as 0 and then moves to `index + 1`. The history files are still compared count for count, so two empty files still pass. The byte offsets 1, 37, 71 and 88 stay as they are.

A test should pin down that behaviour is identical. It should cover matching history files, which open the history dialog. It should cover mismatched files, which produce the .bak backups and the warning and leave `loadOrReset` restored. It should cover each invalid-block early return, checking that `loadOrReset` comes back to its prior value. It should also cover the Next button from the last tab and from an invalid index. A clean build across this form and the sibling forms is the main check that every reference was renamed.